The texture editor's numeric fields still point at the old value-type names for Brivelin.CyGUI.Controls.NumericValueType. The two texture position fields, the height and width scale fields and the rotation angle field use REAL and ANGLE. The control library has moved to a smaller, consistently named set of value types. Across the 3D and tools dialogs, older names are being replaced with Common, Length, Angle and Percentage. The texture editor should use that same vocabulary so it builds against the current library. Each field should keep behaving as it does today: plain numbers stay plain numbers, and the angle field stays an angle.

In the texture editor's InitializeComponent, five numeric editors set ValueType. These are posU, posV, heightScale, widthScale and angle. The first four use NumericValueType.REAL. The angle field uses NumericValueType.ANGLE and has MaxValue set to 6.2831853071795862. Everything else around them stays the same: each field's Name, Value of 1D, ValueChanging hookup to ValueChanged, and the MaxValue of 10000D on the scale fields. The problem is only that the enum has been renamed and consolidated. Other dialogs now use Common for generic numbers, Length for metric or distance values, Angle for angles and Percentage for percent values, so the REAL and ANGLE spellings probably no longer compile.

Mapping the angle field is simple: ANGLE becomes Angle. For the other four fields I need to choose between Common and Length. The texture position and scale values are unitless factors and offsets in texture space, not model distances. Length would probably attach unit formatting to them, which would be wrong. The spot light dialog already maps its plain doubles, including the position fields, and its Double0Pi direction fields to Common. So REAL becomes Common here.

Nothing else in this file should change. The resource keys, event wiring and value ranges stay as they are. Any other designer files in the project that still use the old spellings need the same treatment, and a project-wide search for the retired member names will find them. I should also check whether Common and Angle behave in display and parsing the way REAL and ANGLE did, such as decimals and degree-versus-radian presentation. The stored value for angle is still in radians, with a limit of 2π. A test should open the texture editor and confirm that:
- each of the five fields reports the expected ValueType;
- entering a value still raises ValueChanged;
- the angle field still shows its value as an angle, capped at MaxValue.